The bounds checks in `GetEffect` and `GetIsEffect` cast each array's `Length` to `int`, even though it already is an `int`. The cast is noise that makes readers wonder whether a conversion is happening. The checks should read plainly, with exactly the same behaviour as today.

`GetEffect` and `GetIsEffect` guard their index with `index>=0 && index<(int)array.Length`. `Length` on a C# array is already `int`, so the cast does nothing and both methods compile to the same comparison without it. The only cost today is readability. Out-of-range indexes still return null or false, and dropping the cast keeps that, including the documented case of index 4 with four slots giving null. I'm tidying redundant casts the same way across the codebase: `(float)(int)layer` becomes `(int)layer`, and literal `(ulong)0` becomes `0`. For consistency I'm only removing the casts, not rewriting the guards into another form.

A test should pin down the boundaries: index -1, index equal to `Length`, and the last valid index. The first two should still return null or false, and the last should return the stored entry.